Our BasicData migrations cannot be named when updating or scripting. The earlier steps carry 15-digit timestamps and the later ones 14, so asking for a script between two named steps, or updating to one, does not resolve them. Rolling back and re-applying also loses employee data or duplicates the root organization row. Separately, GetSqlQueryScalar leaves its connection open after each call.

The context configures only UseSqlServer in OnConfiguring, so EF's default migrations id generator reads our ids. That generator probably expects one fixed timestamp shape. Because our history mixes 15- and 14-digit prefixes, names such as "AddEmployee" cannot be mapped to ids. Renaming the ids is not an option, since the databases have already recorded them. Instead I replace IMigrationsIdGenerator with a generator that accepts 14 or 15 digits followed by an underscore. Its GetName returns everything after the first underscore.

Scripting a rollback exposes two faulty steps. AddEmployee's Down drops Employees, even though the table existed before that step, so that Down should make no change. The root organization insert needs an existence check so a re-run does not add a second row.

A test should pin that the script from UpdateOrgStructureUserEmployee to AddEmployee drops OrgStructureUserEmployee, and that the script from AddEmployee to AddOrganizationCategory does not mention Employees.

GetSqlQueryScalar never disposes its command and opens the connection without closing it. I add a using and close the connection in a finally block.